The roster optimizers depend on members with unclear names. Calendar exposes the day count as `dl`, the shift-type count as `A()`, the shift type lookup as `a(shift)`, the employee count as `a()` and the employee lookup as `A(index)`. A shift type's active flag appears as `Et` in one optimizer and `IsActive` in others. Simple state such as the filter's active flag, a person's combination-rule flag and the local search's evaluation counter is reached through method calls or getter/setter pairs. The code is hard to read and easy to misuse. I want clear, consistent names and property-style access, with no change in optimizer behaviour.

This block-swap optimizer reads the calendar in several places. It caps `maxBlockSize` at `problem.dl`. It sizes `dayLastImproved` from the same value. It gets the shift count from `problem.A()`. It tests each shift with `problem.a(shift).Et` to decide whether that shift is editable and whether `hasLockedShifts` is set. `SwapBlocks` uses `dl` again for its bound check and for the start-day loop bound, `dl - blockSize + 1`. The stop condition calls `filter.Active()` before `filter.Matches()`. The combination-rule guards call `Person.HasCombinationRules()`. The move counter is bumped with `SetEvaluationCount(EvaluationCount() + 1)`.

The trouble is that nothing in these names says what they mean. `A()` and `A(index)` return entirely different things: a shift-type count, and an employee. The same goes for `a()` and `a(shift)`, which give an employee count and a shift type. A reader has to remember which overload and which letter case maps to what. This file reads the shift's active state through `Et`, while the sibling optimizers already read `IsActive` on the same object. It is unclear whether those two are the same member, so that needs a look before I fold them into one. The flags and the counter are plain state, so method calls for them add noise. The read-modify-write through separate get and set calls is clumsier than a property.

I am renaming on the model side rather than wrapping the old members in local helper names inside each optimizer. The same calendar accessors are used by at least four optimizers, including the combined swap optimizer, the per-assignment block search and the pattern-based one. Wrappers would just duplicate the confusion per file. Renaming the source members to `DayCount`, `ShiftTypeCount()`, `GetShiftType`, `EmployeeCount()`, `GetEmployee` and `IsActive` fixes every caller at once. The same applies to `Constraints.VariableCount`, and to making `Active`, `HasCombinationRules` and `EvaluationCount` properties. The compiler then finds every caller I miss. The counts stay methods where they were methods, which keeps the change narrow.

The point is to change nothing in behaviour, so I have to preserve the exact expressions. The stop test keeps `useTimeLimit && DateTime.UtcNow > deadline || filter != null && (...)` with the same precedence, and `Active` is still evaluated before `Matches()`. The outer loop keeps its non-short-circuit `&`. The cap on `maxBlockSize` keeps its strict `>` comparison. The `SwapBlocks` guard still rejects `blockSize < 1` and anything larger than the day count. The extra `shiftEditable` slot for the unassigned index is sized from the shift count exactly as before. The evaluation counter must still go up by exactly one per tested move. If `HasCombinationRules` or `Active` was doing any work inside the method beyond returning a value, the property has to keep doing that work. I should check this when I convert them.

Beyond these optimizers, every other user of the old Calendar, ShiftType, Person, filter and local-search members must move to the new names. That includes whatever code builds calendars and employees, and any place that calls `SetEvaluationCount` directly. Comments that mention `HasCombinationRules()` with parentheses should lose them so the docs match.

For tests, a clean build is the main guard, because any leftover old name fails to compile. Beyond that, I want a regression that runs this optimizer on a fixed roster with some inactive shift types and a small day count below `maxBlockSize`. It should assert three things: the same final total penalty, the same `movesTested`, and the same evaluation count as before the rename. It should also assert that `maxBlockSize` ends up capped at the day count.